The list box picker can only select an existing item by value. Users want to hand it a multi-line text table, with column names on the first line and space-separated rows below, and have the list fill from it, showing each row by its first column.

Right now, assigning to the picker's Value sets listBox1.SelectedValue when a data source exists, and Text just sets the base text. Neither reads tabular text, so a demo button that passes a small table either fails to select anything or shows raw text. I'm treating a string that contains a newline as a table, not an item, and handling it in both the Value setter and a Text override. Each one calls a shared ReadTable that builds a DataTable. That method splits on CR/LF, drops empty lines, takes column names from the first non-empty line, and adds a row for each later line split on whitespace. It then sets BoundProperty to the first column and assigns a new BindingSource. Reusing the existing BindingSource and BoundProperty path is better than filling listBox1 by hand. It also keeps selection by value working afterwards.

Edge cases: lines with only whitespace are skipped. A row with more fields than there are columns probably throws in Rows.Add, which I'm leaving alone for now. The form test should click button5 and expect "Value sunrise" with four rows bound. It should then check that button6 still selects "sunset". After button7, it should check that row index 3 holds exactly "night" and "40", which pins down column order and whitespace splitting.